When several attachments are described in one XML file, their hashes and MIME types should each land in their own empty Hash and Mime elements, in order. Today this placement does not work: the values are not written into the elements. Each attachment should fill the next empty element of that name, so the description lists every file correctly.

The placement loops pick nodes by tag name, optionally with a namespace. Each loop looks for the first node whose Value is empty and then writes this.Hash or this.Mime into Value. But these nodes are elements. For an element, XmlNode.Value is always null, so the emptiness check always passes on the first node. Assigning Value on an element is not supported and probably throws. As a result, the hash and mime never get in. In the related adapter, the same emptiness check on Value means the first matching node is always chosen, even though that code writes with InnerXml. So a second attachment would overwrite the first instead of moving on to the next element.

The fix is to use InnerText, both for the check and for the write in this file, and for the check in the other adapter. InnerText reflects the element's actual text content, so a filled element is skipped. Writing InnerText also escapes the value as text. One edge case to keep in mind: an element that holds only whitespace counts as non-empty. A test should send two attachments into one descriptor that has two File blocks with empty Hash and Mime elements. It should then assert that each block gets its own file's SHA-256 base64 hash and MIME type, in order.